Catalog code has a way to loop over catalogs, breadth-first by default, but no simple depth-first walk of everything below a catalog, and no quick way to ask whether any child or descendant matches a condition. Callers end up hand-writing tree loops, each handling nulls its own way.

Today the class offers ForEachCatalogs<TGcCatalog> with a recursion flag and a width-traversal default. It only runs an action, so it cannot answer a yes/no question or stop at a hit. I want two members on GcCatalog. One runs an action on every catalog below this one, depth first, not on the catalog itself. The other reports whether some catalog matches a predicate, searching all descendants when isRecursion is set and only direct children otherwise. Both should reuse CatalogTreeEnumerator.Descendants rather than another walker. That keeps the order (parent before children, children in list order) and the skipping of null entries in one place.

Descendants builds the full list before anything runs. That means an action that changes the tree does not disturb the current walk. It also means the recursive check still reads the whole subtree before it stops at the first match, which I accept. The direct-children path loops over GetCatalogs by index. It returns false when the list is null and skips null entries. Tests should check the pre-order, that the catalog itself is excluded, that null children are skipped, and that the non-recursive check ignores grandchildren.